After the clean-backup wizard deletes old folders and files from the server, those items stay on the deserted-file list. The list keeps showing things that no longer exist anywhere, which is misleading and leaves the user nothing to act on. The next scan that builds the upload queue should drop deserted entries that are no longer on the server, as it already does for items that are back on disk.

In BuildUploadQueueAsync the deserted-file list is reconciled inside a transaction scope. It loads every known deserted entry and deletes only those whose FullPath is in localPaths, meaning the file is back on disk. New server items with no backed-up local counterpart are then saved with today's date, and entries already on the list keep their date. Nothing ever drops an entry whose server item has disappeared. So once the clean-backup wizard deletes a folder on the server, its entries remain on the list indefinitely. The method already builds remoteByPath from the server listing, so the fix is to widen the removal condition: an entry leaves when its path is local or when remoteByPath has no key for it. I would rename the collection to "leaving", feed it into isDesertedListChanged so the UI refreshes, and update the doc comment.

Doing this during the scan, instead of having the wizard edit the list directly, keeps a single place that owns the list. It also covers server deletions made some other way. One edge case is case sensitivity: knownPaths uses OrdinalIgnoreCase, so remoteByPath should probably use the same comparer, or a case difference would remove an entry wrongly. That still needs a look. The wizard test should run the scan after the deletion and assert that no deserted entry under C:\Old remains.